Resuming a saved game does not bring back each player's dice bonus. The dice fields come back, but the bonus is lost, so scores change after a reload. A fresh session should also start in the "no rolls yet" state that the reworked turn flow expects.

When a saved game is loaded, the loop over m_ScoreBoardList copies fields from saveState.PlayerScores[i], including ChanceTaken, Dice and DiceTaken. It never copies DiceBonus, so a resumed game drops the earned bonus and totals shift. The fix is to copy DiceBonus in that same loop, next to its siblings. I also need to check that the saved score type actually serializes DiceBonus. If it does not, the value comes back as its default, and the copy does nothing until the save side writes it.

CurrentRollState starts at RollState.ReadyForRoll. The roll states are probably being reworked to count rolls, so I'm changing the start to RollState.Roll0. I still need to check that Roll0 exists in the enum and that every switch or comparison on ReadyForRoll is updated. A test should save a game with a non-zero dice bonus, reload it, and confirm the bonus and total match. It should also confirm that a new session begins in Roll0.